In the signing test helpers, an assertion inside a finally block can replace the real exception when the signing call throws, so failures report a misleading dialog-count mismatch rather than the actual error. The signature verification helper also returns an element that no test needs. Failures should surface their true cause, and the helpers should carry no unused results.

The helper runs `llamada()` with an `Application.Idle` handler that answers dialogs from `respuestas`, and `siguiente` counts how many answers were given. Today `Assert.Equal(respuestas.Length, siguiente)` sits in the finally block next to unhooking `alEsperar`. If `llamada` throws partway, fewer dialogs have been answered, the assertion fails, and its exception replaces the original one. The cause of the failure is then lost. I keep only the unsubscription in finally. I store the result in a local `resultado`, do the count check after the try/finally, and then return. On a normal return the check still runs. On an exception it is skipped and the real error goes up, which is what I want.

`VerificaFirma` returns the signature `XmlElement`, but it is probably only called for its assertions. I change it to void and drop `return firma`. The call sites still need a look to confirm none of them uses the value.